The spike and bomb wheel obstacles in the bounce game are set up with placements and speeds that make a run play out differently from what we want. Retune both obstacles so runs score as intended. Update the recorded scores and best-score expectations in the scripted-play tests to match.

The GameScene setup builds two obstacle prefabs for EnemySpawn through ObstaclePrefab, each with a name, a child label and three floats. Today SpikeWheel takes -1.35f, 1.9f, 1.2f and BombWheel takes -0.9f, -2.8f, -0.7f. I am keeping the middle values, 1.9f and -2.8f, and changing the first and third. SpikeWheel becomes -0.85f and 2.4f. BombWheel becomes 0.05f and -1.4f. The third value doubles for both wheels. That looks like a speed or spin rate, though I should confirm what ObstaclePrefab does with each argument. The tuning lives in this one scene builder, so I change the literals here and leave EnemySpawn itself alone.

This changes how the scripted sessions play out, so the expectations move with it. The low first run now ends at TextScore 4 instead of 3, and the leaderboard and saved best score become 4. The replay run scores 1 instead of 2. The bounce-wait threshold in the job test tightens from -3.4f to -3.6f so the tap lands at the right moment under the new layout. The interstitial test still has to confirm that no ad shows at a score of 4.